The new-party screen (SelrarenNewParty.aspx) has no automated coverage in the Part 005 test class, so a regression in how it lists a salesman's newly captured outlets would go unnoticed. I want tests that drive the page as a user would. They should pick a salesman, see that salesman's routes appear, and run a search for "Not Linked" outlets that shows only the unlinked ones with their image link. A "Linked" search with no matches should show the "Data not found!" message. This screen feeds outlet onboarding, so wrong or missing rows matter.

The page starts with a salesman dropdown, ddlUserName. Choosing a salesman posts back and fills a route dropdown, ddlRoute. A radio list, rbnType, picks linked or not linked, and btnGo runs the search over SelrarenNewParty rows. Nothing in this test class checks that flow yet. I'll follow the pattern the earlier tests use: the Screen helper opens the page with the same kind of rights arguments, and browser.Post sends the form and returns the HTML.

For data, each test gets its own tag, so parallel or repeated runs don't see each other's rows. I insert a salesman into UserMaster with Type 2 and IsActive 1, and put them in OrganizationTree under Admin so they probably show up in the admin's dropdown. The first assertion, that the salesman name sits between angle brackets in the initial HTML, checks that. I create a route and read its Id back by name. That lets me assert the route appears after the ddlUserName autopostback, which I fire through __EVENTTARGET.

The key behaviour is the linked/unlinked split. I seed two rows for the same salesman and route. One has an empty targetId and an image value, so it counts as new and unlinked. The other has a 15-digit targetId, so it counts as already linked. Searching "Not Linked" must render the new outlet in a table cell and an lnkNewPartyImg_ control. The linked outlet's name must not appear anywhere. This pins down both the filter on targetId and the image link column. I match the exact "<td>…</td>" form so a dropdown or hidden field holding the name can't make the check pass by accident. Probably the filter logic compares targetId to empty; I should confirm that against the page's query before I rely on an empty string rather than NULL.

The second test covers the empty result. I seed only an unlinked row and search "Linked". The page should say "Data not found!". This row leaves out ownersName, addedon and image, which also checks that nullable columns don't break the insert. I still send the ddlUserName postback first, because ddlRoute probably only accepts the route value once it has been filled.

One edge to watch is the userid column. It looks numeric, so I pass long.Parse of the salesman id, while UserMaster takes the string. I need to check the column types so the inserts don't fail quietly. No production code changes here; these are test additions only.